The anchor assignments in this dialog's InitializeComponent do not match the form the Windows Forms designer itself writes. The dialog has OK and Abbrechen buttons, the two checkboxes cbLagerpflege and cbRückbuchung, and label1. When the designer serializes the form again, it rewrites these lines, so diffs stay noisy and hand edits get lost. The form's layout should stay exactly as it is. The anchor lines should simply be written in the designer's own cast-wrapped style, so that opening and saving the form in the designer no longer produces unrelated changes.

Right now the designer-generated method sets each control's Anchor to a bare combination of AnchorStyles flags. buOK and buAbbrechen use Bottom and Right. cbLagerpflege and cbRückbuchung use Bottom and Left. label1 uses Top, Bottom, Left and Right, with the expression split over two lines. In C#, OR-ing two values of the same enum already gives that enum type, so the code compiles and behaves correctly. The problem is only in the text. The Windows Forms code serializer always writes these combinations wrapped in an explicit cast to AnchorStyles with extra parentheses. So every time the designer touches the form, it rewrites these lines and the diff fills with changes that mean nothing.

I could leave the code as is and accept the churn, or I could turn off regeneration. Neither helps anyone. The cheapest stable fix is to write the lines byte-for-byte the way the designer would emit them, cast and double parentheses included. The designer then finds nothing to change. I keep label1's expression on two lines with the same grouping, because that is also how the serializer formats a four-flag anchor.

Nothing changes at runtime. The flag sets are identical, and the cast is a no-op on a value that already has type AnchorStyles. Location, DialogResult, Checked and CheckState all stay as they are, so layout and resize behaviour are unchanged. The short name AnchorStyles only compiles because there is probably a using for System.Windows.Forms at the top of the file. Other properties in the same method are fully qualified, and I should check that the using is still there. Other designer files in the project probably have the same bare form, and they may need the same treatment. That still needs a look.

There is no behaviour to unit-test here. The useful check is practical. The form should build, and it should look and resize the same. Opening it in the designer and saving without edits should leave the file untouched.